Large files sent from the server in several install batches end up broken. Each follow-up request asks again from the start, and each batch overwrites the file instead of extending it. Transfers should continue where they stopped and build the complete file. Upload requests whose file name resolves outside the application folder should also be refused.

In the install handling, the first write of a file creates the output stream with FileInfo.Create(), which truncates the file. When a batch ends, the follow-up InstallCommand always carries a Meta with Offset = 0. So the server keeps sending from the beginning, or, if it honours some other position, each batch wipes what came before. My fix is to make the next request's Offset equal c.Meta.Offset + r.Items.Length, which advances by the number of items just received. When the incoming command's Offset is greater than 0, I open the file with FileMode.Append. At offset 0 I still create and truncate, so a fresh install does not pick up a stale partial file. I assume items map one-to-one to the server's offset unit, and I still need to confirm that against the server side. A test should run a multi-batch transfer and check the final file's bytes and the offsets requested.

For FILE_TRANSFER uploads, c.Meta.Type is used as a path under m_oClientApp.ApplicationFolder with no check on where it resolves. Before building fti, I reject any name whose combined path falls outside that folder and throw an exception naming it. That needs a containment helper, IsInsideFolder, which I have to add or locate. It should compare full, normalized paths, not raw prefixes. Tests should cover names containing ".." and names that are already absolute.